On Mono, a print job whose page settings are landscape comes out wrong from the second page on. The postcard print on A4 landscape is one example. Page one is fine, but every later page is rotated again. Multi-page landscape jobs sent to a CUPS printer need to print upright on every page. Preview should keep working as it does now.

The print document subclass overrides OnBeginPrint and OnEndPrint. Today it only resets the page counter for every print run and forwards the events to the report or to the EndPrint handlers. The page settings are left exactly as the caller set them. Mono sees that the first page settings are landscape and adds a landscape option to the CUPS job. It then renders pages two onward on a landscape sheet, and CUPS turns those once more. The cure is to keep Mono from asking CUPS to rotate at all. I can hand it a portrait PaperSize whose width and height are swapped from the landscape paper. The drawing surface then keeps the landscape shape, but nothing gets rotated.

I do this only when DefaultPageSettings.Landscape is set, the controller is not a preview, and Mono.Runtime is present. That keeps .NET printing and previews as they are. I stash the original settings and set a clone with the swapped size and Landscape false. In OnEndPrint I restore the original, so a later preview or reprint still sees landscape. I need the restore before the report's EndPrint runs.

A test should print two postcards on A4 landscape to a cups-pdf queue. It should check that the second page has no rotation and shows the second customer.